In AttachmentBLL, the attachment and bibliography data access objects stay tied to whichever user was current when the class was first used. After the signed-in user switches, attachment operations still read and write under the previous user's id. They should follow the user who is current now.

Today attachmentDAL and bibliographyDAL are static fields. Their initializers call PhysicalData<T>.GetInstance(UserContext.Current.UserId), and that runs only once, during type initialization. Whatever user id is current at that moment stays captured for the life of the process, and the doc comment openly says later user switches are not followed. The same pattern sits in the bibliography, alert, group, load-information and BibTag business classes. I am changing those the same way so behaviour stays consistent across the business layer.

The simplest fix that leaves every call site untouched is to turn each field into a static read-only property that calls GetInstance with the current user id on every access. Reacting to a user-change event to reset the fields would add state and ordering risk. GetInstance probably caches per user id, so calling it repeatedly should be cheap, but that needs a check. I also rewrite the doc comment. A test should switch UserContext.Current between two operations and assert that the second one uses the new user's data object.